When the stick or keys point mostly left with a slight upward tilt, the player should end up facing left, so a shuriken thrown with no enemy nearby flies left. Facing should follow the dominant direction of input, not a small side component.

The combat test already checks that, with no enemy within 5, a thrown shuriken flies the way the player faces, at (0, -15) when facing down. It does not cover diagonal input where one axis clearly dominates. The player facing code needs a look. It probably lets a small vertical value decide the facing, or reads smoothed values that shift over frames. In the menus, the Inventory and UpgradeBehaviour navigation already moves to GetAxisRaw so their steps do not depend on smoothing, and facing should be just as predictable.

The test I am adding holds Horizontal at -1 and Vertical at 0.1 for one frame, then releases both and waits 2 seconds before pressing Throw. That pins two things: the dominant axis wins, and the facing stays after input stops. The expected velocity is (-15, 0). I compare with Vector2's == operator rather than Assert.Equal, so tiny float error in the velocity does not fail the test.